The debit-note logic in the Jalvotec DocumentosNotaDebito namespace has some needless clutter. Two methods copy the `idUsuario` parameter into a local named `IdUsuario` that differs only by capitalisation, and the tax calculation computes a `total` that is never used. This invites confusion and compiler warnings. The code should be tidied without changing how users, companies or note totals are resolved.

In the method that loads a note model, and in `ListarNotasDebitoApi`, the code assigns the `long idUsuario` parameter to a local `IdUsuario` and uses that local in the `UsuariosxEmpresas` lambda. The copy adds nothing. The parameter is a value type that nothing reassigns before the query, so the lambda captures the same value either way. Having two names that differ only by case also makes the code easy to misread. I am dropping the local and letting the lambdas use `idUsuario` directly. I am not renaming the parameter, because other code probably calls these methods by that signature. In the 12% IVA branch, `total` is computed from `subtotalSinIva + valorIVA` and then never read. The branch already assigns `subtotalItemIva` and `subtotalItem` separately, so I am deleting the dead line.

These changes are only tidying. The queries still filter on `Activo` and the user id. The null checks after `FirstOrDefault` in the first method stay as they are. `ListarNotasDebitoApi` still dereferences `empresaxusuario` without a null check, and I am leaving that alone because it is outside the scope of this cleanup. No other code has to change. The existing behaviour to pin down in tests is that both methods still return the same company-scoped results for a given user id, and that the line items under the 12% tax keep the same subtotal and IVA values.